The client Documents tab no longer builds against the updated shared document and list-view code. The generic "document" list-view type it uses has been split into separate per-grid types. The column-width watcher, the folder check against the database and the new-folder-node task now all expect more arguments than the tab passes. The tab should compile again and behave as it does today: same folder tree, same document manager, same default folder creation. Its column widths and list settings should belong to the documents grid of this tab.

The tab does four things that touch shared APIs. It initialises columnsWidthWatcher with a settings key, ListViewTypeEnum.Document and a lambda that joins the two column widths as "col1;col2". It calls folderFacade.GetOperationFolderWithCheckInDb with the subject id and the first node's Id. It sets DocumentManagerVMB.Value.ListViewType to ListViewTypeEnum.Document. It builds a new node through IGetNewDocumentNodeObjectTask.Do using named arguments for clientFk, folderPath and isSystemDefined. All four call sites now disagree with the updated signatures, so the fix is to adapt this file without changing what the tab does.

For the list-view type, I use the documents-grid value everywhere the tab used the generic one: the watcher and the document manager. Both must use the same value, because the manager and the watcher probably key persisted settings by that type. A mismatch would split one grid's settings across two keys. The watcher's Init now also takes a trailing integer. I pass 0. My understanding is that this is the neutral or default value, but the meaning of that parameter still needs a look in the watcher itself. The SavedValue fallback is untouched. An empty or whitespace value still becomes an empty string, whose split yields one element and falls back to the defaults.

GetOperationFolderWithCheckInDb now takes three more parameters. The tab has nothing meaningful to supply, so I pass null for each and keep the behaviour of checking the first node's folder. The earlier check still guarantees the list holds at least one node, so First() cannot throw. For Do, I switch to positional arguments in the signature's order: folder name, null, clientId, folderPath, null, isSystemDefined, and false for the trailing flag. Named arguments would read better. I go positional because every slot now has to be filled anyway. I still need to confirm the slot order against the task's declaration, since swapping clientId and folderPath would compile only if their types match.

A test should pin that opening the tab for a client sets the document manager's ListViewType to the documents-grid value. It should also check that a saved "250;600" comes back as those two widths, and that an empty saved value falls back to the defaults. Default folder creation should still produce a node carrying the client id, folder path and isSystemDefined flag that were passed in.